Code that reads a market price compares it against a bare 1e6 to detect "no market for this good". That magic number is copied across many sectors, emissions and land-allocation classes. The sentinel should have one authoritative, named definition, so every caller agrees on it.

Right now this sector checks `marketplace.GetPrice(...) == 1e6` in two places. It uses the check once at setup, to warn when find-path is on but no market was created, and once in the policy-demand path, to return early when the region has no market. The same literal appears in other sectors, in emissions controls and in the land allocator. Nothing ties those copies to whatever `Marketplace` returns for a missing market. If that value ever changes, or one copy is mistyped, the checks quietly stop matching.

I will give `Marketplace` a public named constant and replace every comparison with it. Keeping the exact-equality semantics is deliberate: callers already treat exactly 1e6 as the sentinel, so behaviour should not change. The `Marketplace` code that returns the default price probably needs to use the same constant too, and I need to check that. I will also grep for any remaining 1e6 literals. A test should confirm that asking for an absent good returns a price equal to the constant, and that this code path adds nothing to policy demand.